The paged list query only takes its filter as a finished WHERE text, so every caller has to paste search values straight into the SQL. A search term with an apostrophe breaks the query. Also, our lists start with an empty sort column and direction, and passing those through gives an invalid ORDER BY. Callers need a way to pass filter values separately from the condition. An empty sort should mean the default newest-first order by Id.

Right now QueryPage builds both SQL strings with string.Format. When name is set, it becomes the WHERE clause of a count(*) query, which only runs if the caller passes count at zero or less. It is also the WHERE clause of the select, with ORDER BY key and desc and a LIMIT offset computed from page and pagesize. The defaults "Id" and "DESC" only apply when the arguments are left out. A list that passes an empty string gets "order by" with nothing after it, and the query fails. The filter values themselves have to be written into name as text, which is where the apostrophe breakage comes from.

I'll add an optional param object at the end of the signature and hand it to Dapper's Query for both the count and the page select. That way, name can use placeholders such as @x while the values travel separately. Defaulting param to null keeps every current caller compiling and behaving as before. Column and direction are identifiers, not values, so they can't go into param. Instead I fall back to "Id" and "DESC" when they are null or whitespace, and I do that check before the branch so it covers both paths. Callers that currently splice values into name still need to move to placeholders, and each one needs a look.

Tests should pin down several things. An empty key and desc should give Id descending. A placeholder filter whose value holds an apostrophe should return the right rows and count. A positive count passed in should skip the COUNT query. Page 3 with pagesize 10 should still produce offset 20.